The frontend-steps tutorial test stops short of the wagered battle. Once the player taps Join on the wager's arena and matchmaking begins, the test cancels matchmaking and goes straight on to the later steps. So nothing checks that the wagered battle against the tutorial's bot can be played through. Nothing checks that its gold pot fills and pays out on the game over screen. Nothing checks that winning stores the next tutorial stage and credits the tutorial's gold reward to the profile. The test should play that battle through, as the README's typed commands would, and assert both outcomes.

Today, after the Join tap, the test asserts that the wager's step stored `arenas + 2` and then calls `CancelMatchmaking` on the `GameLaunchFlowController`. That leaves the battle of `TutorialStepGameplayStub` unexercised. The completion ceremony later in the test therefore runs without the wagered battle ever having happened in the flow. I want to drop the cancel and drive the real path instead. That means waiting on the matchmaking screen, starting the gold pot animation on `UIManager/MatchmakingUI`, and then calling `MatchmakingUIController.ReadyToExit` so the battle loads against the step's bot.

For playing the battle I can reuse `PlayedToItsEnd`. It already plays to the game over screen, drops the chest and presses Continue. The wagered battle's game over screen has an extra stage, though: the pot pays out before the chest comes in. Rather than write a second helper, I'll branch inside `PlayedToItsEnd` on `step is TutorialStepGameplayStub`. When that holds, the helper calls `GameOverController.StartGoldPotAnimation` on `GameOverUI/infrontGameLayer` and waits one second of real time before `DropChest`. Other battle steps keep their current sequence. The doc comment should say the pot pays out first, and the test's summary should list the wagered battle with its pot and reward.

For the assertions, I'll read `Profile.Commodity("commodityGold")` before the matchmaking commands. After the battle, I'll poll with `TutorialTests.RealTime` for up to 30 seconds until two things hold: `TutorialStage` exceeds `arenas + 2`, and gold equals the earlier value plus 200. Polling matters because the stage write and the commodity update may land a little after Continue. The 200 is the reward I expect the tutorial to grant. I should confirm it against the step's configuration, because if the pot or a wager stake also changes the balance, the exact equality will fail. An exact equality is still what I want, since it catches both a missing reward and a double credit. `PlayedToItsEnd`'s own result gets its own assertion so a battle that never reaches game over fails with a clear message.

One thing needs checking. `PlayFrom` for the progress step starts fresh afterward, so the change in stored stage here should not affect it. But `steps[arenas + 2]` must really be the `TutorialStepGameplayStub`, otherwise the gold pot branch won't fire. I'll check that indexing against the step list the test builds.